Reading the major version of a data folder only works when we are already logged in to that same folder. For any other folder it throws DataSourceNotFoundException. We need the version of a folder before or without logging in to it, and the current log-in must stay untouched.

Right now GetDataServiceVersion first checks IsConnectedTo(dataDir). It throws DataSourceNotFoundException unless the logged-in workspace points at that folder, and then it parses the major part of _workspace.Version. The cause is plain: the version is tied to the main workspace. To answer for another folder I would have to repoint or re-log _workspace, and that would disturb the session callers depend on. So I'll add a second, short-lived workspace from _engine.Workspaces under a fixed name. I set its Path to dataDir and read Version without logging in. In a finally block I remove it by name, so it never outlives the call.

Edge cases: a folder with no data probably yields an empty or null Version. I treat that as DataSourceNotFoundException, so the old error stays the same. If Add fails because a workspace with that name already exists, that needs a look. Callers that logged in only to read the version can probably stop doing so. Tests should pin down three things: a version is read for a folder that is not logged in, the existing log-in is unchanged afterwards, and a bad path throws.